The web portal no longer builds against the current report library. That library has renamed its format flags and file-format values. The report-format flags are now Pdf, Excel and Web, and the report-file format values are FORMAT_PDF and FORMAT_EXCEL. The portal code still uses the old spellings. The format and new-report cells in the tree browser, and the other pages that check formats or count files, need to use the new names. They should behave exactly as before: the same PDF, XLS and web links appear under the same conditions, so users see no difference.

The report-row cell builder tests the report's m_ReportFormat bit by bit. If the PDF bit is set, it shows a link to the latest file when GetFirstFile finds one. If no file exists, it shows a generate link when both bUIAllowGenerateReports and DRWeb.showSRG are true, and otherwise the "none" snippet. The XLS check works the same way. The web bit matters only with generation rights, and without showSRG it falls back to the "none" text. The new-report cell uses exact equality against the web format, so only a web-only report gets ReportCellWebOnly. All of this is written against FormatType.PDF, XLS and WEB and SReportFile.EFormat.PDF and XLS. The library now uses Pdf, Excel and Web for FormatType, and FORMAT_PDF and FORMAT_EXCEL for EFormat, so these references no longer compile.

I am doing a straight rename and nothing else. I could add aliases or cast to int, as one other page already does with its int comparisons. But the enums are plain flag types, and the masked comparisons already express the intent. Keeping the existing form makes each edit a one-for-one name swap and keeps the behaviour easy to check. The conditions, the order in which snippets are appended (PDF, then XLS, then web), and the snippet format arguments all stay exactly as they are.

The same rename has to go into the instance-cell builder, the page that builds format images and file counts (its Nordemex.Report.FormatType.Xls becomes Excel), and the file-view switch on file.Format. The library has other changes too. GetReportFile now takes its file argument by ref instead of out, which means the caller's currFile = null initialisation now matters. In the generate API, the error code and the request-source and operation-type names change as well. Swapping OperationType.Manual for TimeAbsolute may not be a pure rename, so I still need to confirm it means the same thing. I also want to check that the numeric values did not shift. The "&FormatType=0" and "=1" query strings and the int.Parse casts of DRReportFormat depend on those values staying the same.

A test should render the cells for reports whose format mask is PDF only, XLS only, Web only and PDF|Web. It should cover files present and absent, and each combination of generation rights and showSRG. It should check that the appended snippets match what the portal produced before, and that only the exact Web mask yields the web-only cell.